The store's error reports in PurchaseOptionBuilding still go through the old Logger. They should go through the shared DebugLog under its system category, like the rest of the store code. Then building-template and level-definition failures can be filtered and toggled with everything else.

PurchaseOptionBuilding reports two failure cases through Logger.LogError. In one, the building template named by the store cannot be found. In the other, the template exists but has no definition for the requested level. Elsewhere the store code is moving onto DebugLog.Instance with explicit categories, so these two calls would be left behind on the old path. Store-side problems are system concerns, so I route both through DebugLog.Instance.LogError with DebugLog.Category.System. That is the same category Store uses for its own category and button-pool errors.

I keep the message text exactly as it is, including the existing "defintion" misspelling, so anyone searching logs for these strings still finds them. Control flow stays the same: the message is logged and FirstFree is still assigned afterwards. One thing changes in behaviour. DebugLog's private Log only emits when logging is enabled and the category is enabled, so these errors will probably be silenced if the System category is turned off. I should check whether LogError goes through that gate. A test should check that a missing template or missing level produces a System-category error and that construction still completes.